Pages name their rights with their own strings: renaming, deleting and loading case-tree transcripts, and the text search the case tree starts. There is no single place that turns those names into the case server's permissions for checking. Without one, each page keeps its own mapping, and the mappings can drift apart.

The pages know their rights only by their own names, CASETREE_RENAME, CASETREE_DELETE, CASETREE_LOAD and SEARCH. Permissions.HasRight, though, needs a RemotePermissionEnum value. I want one static helper in this business-logic class that maps a page's name to the case server's permission. Rename goes to PermTranscriptRename, delete to PermTranscriptDelete, load to PermTranscriptLoad, and search to PermTranscriptViewBlitzSearchText. Any other string should throw an ArgumentException that names the parameter. Falling back to some default permission would hide a typo in a page behind a check that silently tests the wrong right.

I get the enum value by running Enum.Parse on the permission name. The enum is typed by the case server, and I would rather the names sit as plain strings in the switch. If a name is missing from RemotePermissionEnum, Parse throws, so a wrong name fails loudly. A test should cover each of the four mappings, the exception for an unknown or wrongly cased string, and the fact that null also throws. The pages that check rights probably need to be switched over to call this helper.